Two small spots in the SortButtons setup code are wordier than they need to be. The button loop declares a separate `text` local ahead of the `MakeButton` call only so it can be filled through an out parameter. The column placement keeps a one-use `centre` variable. Tidy both so the code reads more directly, with no change in behaviour.

In the loop that builds the three sort buttons, `stat` is copied from `i` so each `Toggle` listener captures its own index. `TMP_Text text` is declared up front, with column-aligned spacing, purely to receive the out argument of `MakeButton`. I can declare it inline as `out TMP_Text text`. It stays scoped to the loop body and is assigned before its first use in `text.gameObject.SetActive`, so nothing after it changes. I keep `stat` as its own local, because folding it back into `i` would make every lambda see the final loop value, which is what the existing comment warns about.

In the column placement, `centre` holds `repair.rect.center.x` and is read exactly once. Inlining it into the `Vector3` gives the same position, and the comment about the column's top centre sitting below the repair button still fits. There is no new logic to test. A quick check that the buttons still toggle their own stat and the column still lands below the repair button is enough.